In the description-matching mini-game, the prompt for the egg-laying question reads "谁有会下蛋？", which is ungrammatical Chinese. Every question should show a natural sentence: "谁有长长的鼻子？" for the elephant and "谁会下蛋？" for the hen. Children read these prompts, so they need to be correct.

Right now the DescriptionCorrespondence setup stores only a bare description in each question row and builds `question.des` by putting "谁有" in front and "？" after it. That template only works when the description is a noun phrase. "长长的鼻子" becomes a fine sentence, but "会下蛋" is a verb phrase, so the result is "谁有会下蛋？". Any hard-coded prefix will break for some description. Adding a separate prefix column or a branch per question would be more machinery than two sentences need, so I'll have the first element of each row hold the full prompt and assign it to `des` unchanged.

The answer mapping keeps its shape: `rightName` is still `q[1]`, and the choices are still `q[1]` onward. Only the first element's meaning changes, so I should check that nothing else reads `q[0]` expecting a bare phrase. The mini-game test currently asserts "谁有会下蛋？" for `desLabel` after stepping to the second question. It needs to assert "谁会下蛋？" so it pins the corrected text. It would also be worth checking the first question's label, "谁有长长的鼻子？".